When a character's body, hair and face share one material, the combined skinned mesh gets fewer material slots than it has submeshes, so parts render wrongly. Separately, the temporary meshes built for combining are never freed and leak. Both need fixing.

Right now the loop that gathers materials adds a part's material only when it differs from mTmpMaterials[0]. When several parts share the first material, they collapse into one slot. Yet the combine appears to produce one submesh per part, so r.materials ends up shorter than the submesh count and the later submeshes have no material. The simplest fix is to always add each part's material, so slot order matches submesh order. I'll keep the existing Count == 0 branch structure even though both branches now do the same thing. Deduplicating instead would only work if the mesh were also merged into submeshes, which this code path doesn't do. It's worth checking that the combine call probably passes mergeSubMeshes as false.

Also, the meshes held in mTmpCombineInstances are scratch copies. Once the renderer is assigned, I'll destroy each one with UnityEngine.Object.Destroy. I need to confirm that none of them is a shared asset mesh, because destroying one of those would break other users. A test should check that the material count equals the submesh count when materials are shared, and that no temporary meshes remain afterward.